This file, like others in the LightningNexGen add-in, cannot use short names for many of the types it needs: ArcGIS framework, dialog, project and geodatabase/raster types, DevExpress grid and dialog controls, ADODB and the licence library. Code should be able to refer to these types directly, in the same way as the neighbouring files.

Right now the file imports only part of what it needs. From ArcGIS it has the threading tasks, Layouts, Mapping and Core.Geometry. From DevExpress it has Xpf.Core, Editors and WindowsUI. It also has a few System and VisualBasic namespaces and the static GlobalFunctions. I want to bring in the ArcGIS Framework, Framework.Contracts, Framework.Dialogs, Desktop.Core, Core.Data and Core.Data.Raster namespaces. I also want DevExpress.Mvvm.Native, Xpf.Dialogs and Xpf.Grid, plus ADODB and BSELicenseManagement. Most of these are namespaces the other files in the project are picking up at the same time, though no other file picks up Xpf.Dialogs.

Pulling in that many namespaces can make simple names ambiguous. I am adding aliases that tie Map and MapView to ArcGIS.Desktop.Mapping, so existing uses keep pointing at the mapping types. I choose aliases over fully qualifying every use because the uses are probably spread across the file. MessageBox probably needs the same check. With both System.Windows and Framework.Dialogs imported, an unqualified use would no longer compile, and other files settle this with an alias. The check here is that the project builds with no ambiguous-reference errors and that Map and MapView still resolve to the mapping types.